The lobby's room list should show a lock only on rooms that have a password. The Quick Join row, the story row and the blank row should never show one. The room tests need to pin this down, so that a wrong lock cannot slip back into the list unnoticed.

The guest test logs in as "rooms-guest2", clicks the host's room, types a wrong password and expects the "Wrong room password." refusal. Nothing checks what the list itself draws. The list probably mixes real rooms with extra rows: Quick Join, the story, and a blank filler. Each row reuses a RoomCell whose locked object is toggled, so a recycled or special row could keep a stale lock.

Before the alert is answered, I will collect the nowCell of every active RoomCellController under roomsScrollView. The lobby's private roomList is the only place that knows which rooms have hasSecret, so I read it through the Field helper. The ids of the rooms with a secret must equal, in order, the roomIDs of the rows whose lock is active in the hierarchy. I also assert directly that the host's row is locked, because the equality would still pass if no room were locked at all.